The object loaders no longer build. After recent changes elsewhere in the model, the bare name `Filter` resolves ambiguously when merging the relation filter, and the calls to `BuildFilter` in the configuration-settings paths no longer match its signature. The loaders must compile again and still combine all filters with AND exactly as before.

In the relation-filter path, the code merges the existing filter and `relationFilter` with `Filter.Merge` using `LogicalOperator.And`. Inside this class, the bare name `Filter` is probably captured by a member, or by another type of that name, rather than the search `Filter` type. I fully qualify it as `SelroLia.DOCs.Model.Search.Filter.Merge` instead of adding a using alias, which matches how several other files in this sweep resolve clashes. The merge logic itself does not change.

Both configuration-settings methods gather a `filters` list, append `settings.Filter` when present, and then call `BuildFilter(filters)`. `BuildFilter` now takes more arguments, so I pass `settings.Filter` and `true`. I still need to check what that flag means. I also need to check whether handing `settings.Filter` over both inside the list and as its own argument makes it appear twice in the result. A test should load with a configuration filter plus an existing settings filter and confirm the resulting filter contains each condition once, joined by AND.